The battle result dialog reads several key facts from the battle report through methods with opaque names: whether the viewing lord was on the attacking side, what the battle outcome is for that lord, and the title text and colour for that outcome. The comments even have to say "when pec holds", which tells a reader nothing. Anyone changing how the left and right columns, hero experience or summary values are assigned has to work out what these calls mean first. The report's side check, outcome lookup and outcome text and colour helpers should have descriptive names, and the dialog's behaviour should stay exactly the same.

The dialog decides almost everything about layout from one call, `this.report.pec(this.lordId)`. When it is true, the left column shows `jkm` unchanged and the right column merges `jkn` with `jkw`. Otherwise the merge moves to the left. The same call picks which hero section gets experience: the left one receives the result directly and the right one receives its negation. It also chooses where the bonus section's compare markers go, and in `RefreshSummary` whether to pass `jkg`, `jkh`, `jki`, `jkc` as they are or to negate them and use `jkj`. The window title comes from `BattleReport2.jlh(this.report.jlg(this.lordId))` and its colour from `BattleReport2.pee` applied to the same value.

The usage makes the meaning fairly clear. `pec` answers whether the given lord was the attacker, and `jlg` returns that lord's outcome. `jlh` and `pee` turn that outcome into display text and a colour. The names say none of this, so the comments lean on "when pec holds" and the reader still has to reverse-engineer them. Before I commit to the name for `pec`, I want to read its body in `BattleReport2` to confirm it really compares the lord against the attacking side. The summary branch that negates values for the other side fits that reading, but it is still an inference.

I could add private helpers in the dialog, something like a local attacker check wrapping `pec`, and leave the report alone. That would only clarify one caller and leave two names for one concept. Renaming on `BattleReport2` itself is better: `IsAttacker`, `GetOutcome`, `GetOutcomeText` and `GetOutcomeColor`. Every caller then benefits, and the dialog comments can speak in terms of attacker or defender. I am deliberately leaving the `jk*` and `jl*` fields alone for now. Renaming them means understanding each one individually, and mixing that in would make this change harder to check.

The rename must not alter any logic. The sensitive spots are the two negated calls in the hero-section branch and the if/else in the bonus section, where the boolean arguments for the left and right columns swap. Each `pec` there has to become `IsAttacker` with the surrounding `!` and argument order untouched. The fallback branch, where the right hero section is built even without a hero or flagged buildings, also keeps its negation. Both calls to `jlg` in `RefreshSummary` change together, so the title and its colour still derive from the same outcome.

Other code in the project probably calls these report methods too, such as battle lists, notifications or other report dialogs. Those calls need updating in the same change or the build breaks. I also need to check whether anything reaches these methods by name, for example through reflection, string-based bindings or serialization hooks. A compiler-driven rename would not catch those. Any comments elsewhere that mention the old names should be brought along.

For tests, I want to pin down that behaviour is unchanged for both sides. For a report where the viewing lord attacked, and for one where they defended, check the following: which column gets the merged troop list, which hero section shows experience, which bonus section carries the compare markers, and which summary values appear, including the sign flip and `jkj` versus `jkc`. Also assert that the dialog title text and colour match the outcome helpers for a win, a loss and any other outcome the report can produce.